The bank transfer repository does not pass failures from its inner calls back to the caller correctly. When looking up the source or target bank account fails, or cancelling, reversing, deleting or upserting a linked bank transaction fails, the transfer operation hands back the inner response through a typed builder call. That call no longer fits the reworked response builder API the bank repositories now use. A caller should get a failed response that carries the inner operation's error, the same way the related bank transaction repository reports failures. The transfer code needs to build and behave consistently again.

In the transfer repository, each step that depends on another repository checks the inner response with `TryGetData`. If that returns false, it returns `ServiceResponseBuilder.FromResult<ServiceResponse<X>>(response)`, where X is `BankAccountEntity`, `BankTransactionEntity` or `bool` depending on the call. This pattern shows up in the account checks before a transfer, in the cancel and reverse paths for the source and target transactions, in the two transfer transaction upserts, and in the delete path. The enclosing methods end with `ServiceResponseBuilder.FromResult()` and return `ServiceResponseBuilder.Failure(...)` on validation errors, so they probably return the non-generic `ServiceResponse`.

The bank transaction repository is moving off the instance-style helpers such as `x.FromResult(...)`, `ToServiceResponse<T>()` and `ex.FromException<T>()` and onto static `ServiceResponseBuilder` calls. It already calls `ServiceResponseBuilder.FromResult((ServiceResponse)existingResponse)` when it propagates a failed case transaction lookup. With an explicit type argument of `ServiceResponse<X>`, the call here most likely binds to a generic overload that treats its argument as data rather than as a result to propagate. At best that wraps a failed response as the payload of a new one. More likely it no longer compiles, or it produces a type the method cannot return. In either case the caller does not get the inner failure.

The fix is to cast the typed response to `ServiceResponse` and let overload resolution choose the non-generic `FromResult(ServiceResponse)`, which copies the outcome. That matches what the transaction repository now does, so both repositories share one propagation idiom. I could return the typed response directly, since it presumably derives from `ServiceResponse`, but that skips the builder and leaves a typed object behind a base-typed return, which the rest of the code avoids. I could also add a `FromResult<T>(ServiceResponse<T>)` overload, but that would probably be ambiguous with a generic data overload and would touch shared code for a local problem. The cast is small and explicit.

The guards after each lookup stay as they are. A successful lookup with null data still returns `BankTransfer_SourceBankAccountNotFound` or `BankTransfer_TargetBankAccountNotFound`, and the "Passive" status check stays exact and case-sensitive. The cancel and reverse paths keep their ordering. If the target call fails, a source transaction already cancelled or reversed stays that way, as the existing comment says. The target step still runs only when its id differs from the source id. In the delete path, `DeleteAsync` returns `ServiceResponse<bool>`, and `TryGetData()` without an out parameter might treat a success with `false` as a failure. I need to check that, because the cast only changes how the failure is passed on, not when it counts as one. The upsert path still sets `SourceTransactionId` and `TargetTransactionId` from possibly null data when the upserts succeed.

Every call site of this shape in the transfer repository needs the same treatment, including the `bool` ones in delete. I should also search other repositories for the same typed `FromResult<ServiceResponse<...>>` pattern, because it would break in the same way. The transaction repository's move from `new` to `override` on `AddAsync` may change which `AddAsync` runs through a base reference. The transfer upserts probably reach it indirectly, so that needs a look.

Tests should pin down propagation. A failed `GetByIdAsync` for the source or target account should produce a failed transfer response carrying the inner messages, not a success. A failed `CancelAsync`, `ReverseAsync` or `DeleteAsync` on the target transaction should return failure and leave the source change in place. A failed upsert should stop before the links are assigned. Success paths should still end in a plain successful response.